When the player lacks diamonds and the purchase has no item name, the "not enough diamonds" panel looks up an empty localization key and shows a blank or broken item name. The message should instead name the kind of purchase, so the player knows what they were trying to buy.

CreateFundingPanel works out how many diamonds are missing. It then formats NEED_MORE_DIAMONDS with that count and the localized itemName. The purchaseType parameter is taken in but never used. So when a caller passes a null or empty itemName, GetLocalizedString gets a useless key and the sentence loses its subject. I plan to fall back to a key built from the purchase type, "PURCHASE_" plus the enum name, whenever string.IsNullOrEmpty(itemName) is true. A real item name still passes through unchanged.

I prefer this to making every caller supply a name, because purchaseType is already passed in and says what the purchase is. The catch is that a PURCHASE_ key must exist in the localization tables for every PurchaseType value, so those entries probably need adding, and I need to check what GetLocalizedString returns for a missing key. A test should check that an empty or null itemName gives the purchase-type text, and that a given name is still used as-is.